In the cloze exercise's character-count mode, focus sometimes jumps one box too far. Say I type a capital letter with Shift, or press backspace and focus moves back into a filled box. Releasing the key then skips the box I am in. Typing should move on only when the key that went down in the current box is released there. Separately, ending an exercise crashes when a breach has no solution object, because the student's text is written to it anyway. Both break normal use of the exercise.

In char-count mode, oTextBox_KeyUp advances focus with MoveFocus(Next) whenever any key is released in a box that holds at least one character. It does not check where that key went down. A typed character can move focus on before the key comes up, and Shift can be released after it. A backspace can also move focus into a previous, filled box. In both cases the KeyUp arrives in a box the key never went down in, and focus skips a box. oTextBox_PreviewKeyDown already sees every key first, so I'll have it record the sender in a new field, m_oKeyDownTextBox. KeyUp will advance only when the sender equals that field and the box isn't empty, and it clears the field every time. Clearing it means a second release, such as Shift after the letter, can't advance again. Filtering by key code instead would miss the backspace-moved-focus case, so tracking the box is the more general fix. A test should type Shift+letter and check that focus lands on the very next box. A second test should press backspace into a filled box and check that focus stays there.

In the method that sets the solution and calls SetReadOnly, non-Fill breaches read BreachSolution.SolutionText and already throw on a null BreachSolution. The unconditional write of StudentText afterwards throws for Fill breaches as well. I'll guard that write with a null check and trim the comment that assumed otherwise. Non-fill null handling stays as it is. Callers that expect StudentText to be set probably still need a look.